The level analytics calls in GameSession are inconsistent. Most of them force the logged value to a long before handing it to analytics.Log, while the win_starcount event passes a plain int. The casts add noise to every event helper and suggest the values need special treatment when they are just rounded whole seconds or a fail count. The calls for win, crash, end, pause-retry, crash-retry, crash-skipLevel, win-retry and win-startNextLevel should read the same way as the star-count call, with no change to the event names, categories or values that get logged.

Each level event helper in GameSession calls analytics.Log with the category "Level", the level name from LevelInfo.getLevelName(currentLevel), an action string, and a numeric value. For win, crash, end, pause-retry, crash-retry, win-retry and win-startNextLevel, that value is Mathf.RoundToInt(gameSessionObject.parkingTimer) wrapped in a long cast. For crash-skipLevel it is failCount from LevelInfo.getPlayerStatLevelStat, also cast to long. The second log in analytics_Level_Win, win_starcount, already passes the int starCount with no cast. So the file mixes two styles for the same kind of call.

The casts buy nothing I can see. Mathf.RoundToInt returns an int, and failCount is declared as int. An int widens to long implicitly in C#, so if analytics.Log only takes a long value, dropping the cast still compiles and logs the same number. The star-count call is already evidence that passing an int compiles here, since it sits in the same method.

Before I drop the casts I still need to look at the overloads of analytics.Log. If there is only a long (or wider) parameter, nothing changes at runtime. If there is a separate int overload, removing the cast changes which overload these calls bind to, and I have to confirm that overload does the same thing with the value as the long one. That includes any difference in how the value is sent or named. If the two overloads differ, this is a behaviour change, not a style fix, and I would stop and look more closely. I am not adding an overload or changing the logger, only the call sites.

The values themselves do not change. The timer is rounded exactly as before. Every helper still reads gameSessionObject.parkingTimer at call time. crash-skipLevel still logs the stored fail count rather than the time, as its comment says. Overflow is not a concern, because the value is an int before the cast either way. The event name strings must stay exactly as they are, since dashboards probably key on them. That includes the mixed hyphen and underscore forms like "crash-skipLevel" and "win_starcount".

A test should pin down that each helper still emits the same category, level name, action string and integer value as before. A fake analytics sink can record the calls, and the test can assert the value for a known parkingTimer such as a half-second case, to confirm the rounding. A separate case should check that crash-skipLevel logs failCount. If an int overload exists, the test should also confirm which overload receives the calls.